After the title is tapped, it shakes but never returns to its original spot. Each shake leaves it slightly further away, so repeated taps make it wander across the screen. The title should shake briefly on tap and then settle back exactly where it started.

Right now Tap plays the tap sound and starts InvokeRepeating on Shake every 0.15 s until StopShaking cancels it. Shake adds a random offset from Random.insideUnitCircle, scaled by 5, onto title.position. Nothing ever subtracts these offsets, so they pile up. After one tap the title ends up a few random nudges away from where it started, and every later tap pushes it further. StopShaking only cancels the invoke and does nothing to undo the drift.

I could try to subtract each offset on the next call, but that gets messy once the offsets stack. A cleaner fix is to remember the title's position when Tap fires and measure every shake from that stored point. Then StopShaking puts the title back to that point after cancelling. That keeps the shake bounded to a radius of 5 around the start and makes the final position exact. The existing test checks that the title has moved shortly after the tap. It should also check that after waiting about a second, the title reports "Title 0 0" again.